Two model objects whose known fields match and whose extra, unmapped JSON properties carry the same content still compare as unequal. Equality compares the additional-property containers by reference instead of by content. Equals and GetHashCode should treat matching extension data as equal, so deduplication, dictionary lookups and change detection behave correctly across every policy model class.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects are never equal unless they happen to share the same container. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well, so hash-keyed collections miss too. The backing store is `_jsonExtensionData`, a JToken-based structure. The fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which follow JSON structure and values. Overriding equality on the AdditionalProperties type itself looks like an alternative, but it would spread further than I want.

The hash stays guarded by the `AdditionalProperties != null` check. I should confirm `_jsonExtensionData` is non-null whenever that check passes. DeepEquals already handles two nulls. The same edit applies across many model classes, one using the fully qualified Newtonsoft name, and files calling JToken unqualified need the `Newtonsoft.Json.Linq` using available. Tests should deserialize identical JSON with unknown fields twice and assert that Equals is true and the hashes match. They should also assert that differing extra values make Equals false.